The registration routine for a job and its detail rows calls its detail list parameter `manDayDatas`. That name suggests man-day data, but the list holds 業務詳細マスター (job detail) rows, so readers misread what gets deleted and inserted. The parameter should carry a name that matches its contents, with registration behaviour left exactly as it is. Other code is being renamed for consistency at the same time.

`DeleteANDInsert` takes a `業務マスターTableDataSetType` plus a `List<業務詳細マスターTableDataSetType>`. It returns false only when both inputs are null. Otherwise it walks the list, and when `delFlag` is set it deletes the job's existing detail rows via `DeleteByKey(業務ID)` once, when the loop reaches the first element. The list parameter is named `manDayDatas` even though its element type and the loop variable are 業務詳細マスター. I'm renaming it to `detailDatas` so the name matches its type, in the same spirit as the grid handler elsewhere being renamed from `dtGridPartsInfo_` to `dgvPartsInfo_`.

This is a pure rename. It touches the parameter declaration, the null guard, the foreach, and the `detailDatas[0]` reference comparison, and nothing else. I'm deliberately leaving the logic alone, including the first-element check and the connect-outside-try behaviour, so this stays a reviewable rename. Positional callers won't notice the change. Any caller passing `manDayDatas:` as a named argument would break, so that still needs a search. Existing tests should pass unchanged. What's worth pinning down is that a delete-then-insert with `delFlag` true still deletes once and inserts every detail row.